The related list on a record form does not respect how a relationship is configured. A relationship can be limited to new records only or to existing records only, but adding a related item does not follow that setting reliably. A new-only relationship should open the create form straight away instead of a search. An existing-only relationship should let users search and pick existing records without offering to create one. Any other relationship should let users search, select several records of the related type, and still offer to create a new one.

Right now the related list has an `AddRelationship` path that the add command falls back to when it is not showing the trait picker. This class has no override of its own, so it probably uses whatever the base `RelatedDataViewModel` does, and that does not read the relationship metadata. The class also needs a constructor that stores the origin record, the relation field, the related record type, the existing links, the storage and the optional dialog message. It should take `RelationshipMetaData` from the field's metadata and set up the relationship state through `InvalidateRelationshipState()`. The base gets a display name from the trait's name, falling back to the record type's name, plus the type's icon and colour. It also learns whether the list is inside a dialog from whether a dialog message was passed.

I'll override `AddRelationship` in this class and not branch inside the base. The decision needs `_relationshipMeta`, `RelatedRecordType` and `RelationField`, and this class holds all three. The search flow already has handlers here: `OnSearchResultSelected` and `OnCreateNewRequested`. When `NewRecordsOnly` is true, I call `ShowCreateNew` with the related type and the relation field and return, with no search at all. Otherwise I build a `SearchDialogMessage` for the origin record. It is limited to the related record type, excluded from tabs, targets the relationship trait, and shows as multi-select. I wire up the create-new callback only when `ExistingRecordsOnly` is not true, so existing-only relationships never show the option.

Edge cases. When the field has no metadata, `_relationshipMeta` is null and both checks fall through, so the user gets search with create offered. That is the sensible default. If both flags were set, new-only wins because it is checked first. I'm not defending that, just noting it. The search message is kept in `_searchMsg` so the callbacks can reach it later. The `using` directives also need the `Galsanex.Storage.Model`, MetaData, TraitData, `Galsanex.Messaging` and `Mvvm.Core` namespaces so the types resolve. The same namespace move is happening in the editors and the storage proxy.

Tests should cover three setups. With new-only metadata, `AddRelationship` opens the create screen and no search is shown. With existing-only metadata, a multi-select search opens limited to the related type and has no create-new callback. With no metadata, the search opens with both callbacks set. A constructor test should check that the name falls back to the record type's name when the trait has none.